The "go with message" print job gives the same generic "not found" message every time it decides not to print. That happens when the order cannot be found, when no printer can be collected from the order's items, when no ticket is built for any printer, and when the order has a blank order number. Operators cannot tell "there was nothing to print" apart from "the items are not set up for any printer." Each case should give a message that says what actually happened.

Right now the builder looks up the order by the job's BusinessNo and gathers a distinct list of printers from PrinterPort through PrinterPort3 on the menu items. It then loops over those printers, building and returning a ticket as soon as one has content. Every exit without printing, whether from a null order, an empty printer list, the loop finishing with no result, or the outer fall-through for a blank OrderNo, returns QuokkaMessageType.NotFound. The existing comment already says a blank OrderNo falls through to the NoItemsToPrint result, so the code and its comment disagree.

I want to split these cases by meaning. Three of them mean "nothing to print": the missing order, the empty printer list, and the outer fall-through. Those get NoItemsToPrint. The return reached after the printer loop is different. Items and printer ports existed, but no printer ended up with a ticket, which probably means the items are not configured for printing. That one gets NoItemsConfigToPrint. I still need to check that both message types exist in QuokkaMessageType and have message text. Since Distinct keeps null ports, an empty printer list probably only happens when there are no menu items at all, which fits "nothing to print." Other print executors are being moved off NotFound in the same way, so the scope is only the message choice. The build logic stays as it is. A test should give each exit path its own setup and check the exact message returned: a missing order, an order with no items, items whose ports produce no ticket, and a blank OrderNo.